Test helpers for reading back the text an AMFont draws are duplicated. The scene-based helper in ScriptTest and the one on FontProbe in the menu tests each map glyph quads to characters with the same AMChar._table lookup. There should be one shared decoder so the two cannot drift apart. It also needs to cope with a font that has no UVs yet.

ScriptTest.Shown takes the shared mesh UVs from a named object's MeshFilter. It steps through them in groups of four, matches the second UV of each quad against AMChar._table textureRect coordinates, and builds the string. FontProbe.Shown does the same lookup on its own _uv field, with one difference: it guards against _uv being null. If someone fixes one copy, the other is left stale. I want a single public static helper on ScriptTest that takes a Vector2 array. Shown will call it with the mesh UVs, and FontProbe.Shown will delegate to it with _uv.

I'm moving the helper into ScriptTest rather than into FontProbe because ScriptTest is the base class that scene tests already use. The null check from FontProbe has to move into the shared loop condition, so a probe that hasn't laid out any text yet returns an empty string instead of throwing. The lookup formula itself stays as it is. A test should check that a fresh FontProbe reports an empty string, and that existing text read-backs still match.